The scene-building helpers in the static class Scenes have two ways to put a MonoBehaviour on a new named object. One is the general-purpose Add<T>, and the other is a thin wrapper called Script<T>, which only forwards to Add<T>. Readers can't tell whether Script<T> does anything extra, such as wiring or ordering, and call sites mix the two without reason. I want a single way of creating these objects so the scene code reads consistently, and the built scenes should come out exactly as they do now.

In Scenes, Script<T>(string name, Component parent = null) is constrained to MonoBehaviour and does nothing except return Add<T>(name, parent). Add<T> is already used directly in the same methods for components such as AudioSource, SpriteManager, UIPanel and UIPanelManager. So the two spellings sit side by side in Menus and in the game scene method. For example, Add<SpriteManager>("SpriteManager") is followed a few lines later by Script<SoundManager>("SoundManager"), even though both create a named object with one component on it. ScriptButton<T> keeps the "Script" prefix, but it takes a GameObject and a method name, so it is a different thing.

The need is readability, not behaviour. A reader who meets Script<T> expects it to differ from Add<T>, checks, and finds that it doesn't. The wrapper gives no default parent, no setup and no constraint that callers depend on. Every caller passes a type that is a MonoBehaviour, and Add<T> presumably takes any Component, so every call still compiles after the switch. Whether the wrapper's constraint ever caught a real mistake still needs a look at Add<T>'s own constraint, but dropping it only widens what is accepted.

I could keep Script<T> and move the MonoBehaviour calls to it consistently, so the name signals "this is a game script". That is a weaker split, though. Several types that go through Add<T> today, like UIPanelManager, SpriteManager and UIPanel, are scripts too, so the line would be arbitrary and would drift again. The simpler option is to delete the wrapper and call Add<T> everywhere. There are sixteen call sites: Popup, the top of Menus, the shop, selection and title panels, the manager objects in the game scene, GameController, Tutorial, GameOverScreen and RankPopup. Each one keeps its name string and parent argument unchanged, so object names and the hierarchy stay the same.

Edge cases are few. The calls that pass a Transform as the parent, such as popup.transform, shop, selection, title and board, keep passing it. Add<T> has the same parameter shape as the wrapper, so the Component parent and its null default carry over. RatingDialog is created in both Menus and the game scene, and both calls move the same way. Calls that use AddComponent on an existing object, such as CameraController, MiniMapCameraController and GameOverScripts, aren't touched. After deleting the method I'll search the project for any remaining Script< use outside this class. Since Script<T> is private to a static class, no other file should reference it, but the compiler will confirm that.

Nothing else needs to change. ScriptButton<T> stays, because its name describes a button whose handler sits on its own object's script. It does not refer to the removed helper.

To check it, I want to confirm that the generated scenes are identical before and after. That means the same object names, the same parent/child structure, the same component types on each object, and the same serialized references. Examples are titleScripts.petShop pointing at the shop scripts, game._unityRef set, results.rankPopup with its texts, and the popup script wired to the yes and no buttons. Building both scenes and comparing the hierarchies, or asserting a few of these lookups by name, covers the refactor.